Several Invoke cmdlet classes in the NSX Policy SDK, for example the one that returns the infra segment port MAC table as CSV for an org/project, cannot be called from PowerShell. Each needs to be exposed as a usable command, named after its class (Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortMacTableInCsv and so on).

Right now the class InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortMacTableInCsv derives from OpenApiInvokeCmdlet and carries an OutputType attribute. It has a mandatory pipeline parameter. What it lacks is the Cmdlet attribute, and PowerShell needs that attribute to register a class as a command. So the type probably compiles and ships, but the module never surfaces it. The same gap shows up across many sibling classes in the heatmap, connectivity, guest-introspection, L7 and policy APIs. I'll fix each of them the same way and keep verb and noun consistent with the class name.

I'll add the attribute directly to each class with the verb "Invoke" and the noun equal to the class name minus its prefix. I'm not changing the base class, because a base class can't supply a per-class name. I'll use the fully qualified attribute name so files without the using directive still compile. A test should check that each of these names resolves through Get-Command once the module is loaded, and that the mandatory pipeline parameter still binds.